The email marketing node constructors are cluttered with single-use local variables. Examples are the email count and child-folder flag in EmailFolderNode, and flow names and titles in sibling nodes. These add noise without meaning. Simplify them so the nodes read directly, keeping titles, child-node flags and actions unchanged.

Right now the EmailFolderNode constructor copies folder.EmailsCount and folder.HasChildFolders into locals. It then builds a title string in a third local and only after that assigns Title and HasNodes. None of these locals is reused or transformed, so each is just an extra name to trace. I intend to assign Title from the interpolated string "{folder.Name} ({folder.EmailsCount})" directly and HasNodes from folder.HasChildFolders. The resulting values are identical, including the parenthesised count format.

The same pattern appears in the sibling node classes, so I'll tidy them together for consistency. That covers the flow name local in FlowNode and the title local in the flow folder node. It also covers a parentTopFolder value in CreateFolder that is computed but never read. That one calls First() on the path fragments, so dropping it probably also removes a possible exception on an empty path; that case still needs a look. Also included are a temporary default-action local and a renewAction flag that is always false. A test should pin down that node titles, HasNodes and actions are unchanged for folders with and without child folders.